For oil-led fields, the opex gas plateau rate comes out wrong. A 10 MMbbl/yr oil plateau at 5000 scf/bbl gives 18.25 when it should give 50. Emergency power is also summed a thousand times too small. Both feed cost estimates, so they need correct unit conversions: annual gas volume from oil rate times GOR, and emergency power totalled in MW.

In the oil-led branch, `OilPlateauRate` is read in `MegaBarrelsPerYear` and `dGOR` in scf/bbl. The code multiplies them by 1000 and by `onstreamDays`, then divides by 1e9. This has two errors. A mega-barrel is 1e6 barrels, not 1e3. The rate is also already per year, so multiplying by onstream days counts the days twice. The correct result is oil rate times 1e6 times GOR divided by 1e9, which is the annual gas volume in billions of scf. I drop `onstreamDays` from this expression rather than trying to rescale it. It probably still matters elsewhere in the method, so I need to check that it is not left unused or wrongly dropped in other places. I also need to confirm that the else branch produces `dPlateauRate` in the same per-year unit, so both branches agree.

For emergency power, each `EmergencyPower` is read in `MegaWatt` and then divided by 1000 before summing. That turns the total into GW even though it is named and used as MW. I remove the division. The comments in both places should give the corrected worked example. Tests should pin down that 10 MMbbl/yr at 5000 scf/bbl gives 50, that a 50 MW unit adds 50 to the power balance, and that a null power entry still adds nothing.